A HAVING clause that reads a GROUP BY column outside any aggregate, such as `HAVING dept = 'X' AND COUNT(*) > 1`, does not work today. The aggregated result has no column for that plain field, so the condition has nothing to read. These queries should filter groups correctly.

Today the public `compileAggExpressions` on the where-expression tree walks the leaf predicate and its children. It only collects the aggregate calls into `aggExps`. A plain table column in a HAVING condition, like a grouped column, never gets an entry, so the aggregated result carries no output column for it. My plan is to register every such column as an `AggExpression` with `AggOp.NONE` while the HAVING tree is compiled. The walk skips aggregate and subquery nodes. It keeps only fields that have a table alias and no expression, because output columns of the aggregated result have no table.

The same recursion also runs for conditions nested inside expressions, for example CASE in the select list. There, adding group fields is wrong. So the public entry point stays as it is and defaults to collecting fields. An internal overload takes a flag that is passed down to the children, and the expression-side caller passes false. A test should pin down a HAVING clause that mixes a plain grouped column with an aggregate. It should also check that a CASE condition in the select list does not gain extra output columns.